The upgrade tests never check the reported written byte count when the final block is only partly filled. A separate small-file test checks the count, but only for a 100-byte file. I want the main success test to cover the short last block and the redundant test dropped.

The existing success test runs the upgrade through `UpgradeEnds` and only asserts that the log contains "数据校验成功". It says nothing about how many bytes reached flash. `SmallFileEndsAtHundredPercent` covers the byte count separately. It uses a 100-byte `FormHost.Pattern` file and asserts "Flash 已写入100 字节". A file that small probably fits in a single block, so it never has a full block followed by a short tail. That is where a miscount is most likely, either padding the tail or dropping it.

The better place to check this is the main test's 3000-byte file, whose last block carries only the 24 leftover bytes. I'll assert "Flash 已写入3000 字节" there and add a comment explaining the 24-byte tail. Then the small-file test adds nothing, so I remove it. The expected string has to match the log text exactly, including the missing space before the number. No production code changes.